A take-and-use item whose sprite to hide is a separate child object misbehaves. Taking it leaves that child's layer unchanged instead of moving it to the inventory layer. Putting it back places the wrong object and leaves the child out of place. After a tool is put back, the item's root should stay where it was, and the sprite should return to its original position and layer.

In TakeAndUseObj, taking the item without a ShownSprite already sets SpriteToHide's sorting layer to "OnCursorItem", but it sets the "Inventory" layer on gameObject. Putting it back restores _position and _layer onto the root transform and gameObject. It restores only the sorting layer onto SpriteToHide. When SpriteToHide is the root's own renderer, these are the same object and nothing goes wrong. When it is a child, the layer goes to the wrong object. The stored position is probably taken from the sprite, so writing it onto the root moves the parent and leaves the dragged sprite wherever it ended up. I will make both the take and put-back paths act on SpriteToHide's transform and gameObject, so they match the sorting-layer handling. Items whose sprite lives on the root behave as before.

The test adds a Lamp at (0, -1) with no colliders to hit and a child Glass at local (1, 0). Clicking the lamp should put Glass on the Inventory layer. Clicking at (0, 3) hits nothing and puts the lamp back. After that, the lamp should still be at (0, -1), Glass at (1, -1), and Glass on layer 0. No host errors should be logged.